The desktop UI tests each carry their own private copy of two chores: opening the main window on a navigation entry, and seeding a shop with listings. The copies have already drifted. One sets the window as the current top level and another does not. The media tests also have their own trick for clicking a footer button on a page that scrolls past the window. The media and assistant tests should open pages, seed data and click buttons through the same shared test host as the other desktop tests, so every test exercises the window the way the app builds it.

Today this test class has a private `Open` that resolves a `MainViewModel` from a fresh scope, wraps it in a `MainWindow`, shows it, selects the navigation item by title and runs the dispatcher jobs. The history tests have a near-identical copy. The workspace tests have a third copy that also assigns the window to `TopLevelProvider.Current`, which this class never does. Two of the tests here also seed data by hand: they add a `Shop` named "Atelier Lune", save, and build a `Listing` with that `ShopId`, and the assistant test saves again so the id exists before tags are attached. The same pattern appears in several other classes with small differences, such as `IsActive = true` in one of them.

The cause is simply that no shared helper existed, so each class grew its own. I'll move to `ProgramHost.Open(services, title)` and `ProgramHost.AddShop(db, listings...)` and delete the local copies. I could instead fix the drift by adding the `TopLevelProvider` line to each private copy. But then the next test class would copy whichever version it happened to find, and the problem would come back. A single host helper keeps every test opening the window the same way, which is the point.

For seeding, I'll build the `Listing` without a `ShopId` outside the lambda and pass it to `AddShop`. In the assistant test the tags still need `listing.Id` inside the same lambda, so `AddShop` has to save before returning, as the old code did with its second `SaveChanges`. I'll confirm that in the helper. I also need to check that the shop it creates is the same "Atelier Lune" shop the assistant and OpenAI tests relied on. Whether it sets `IsActive` matters to the workspace seed, and it should not upset these tests either way. The OpenAI test's listing keeps its title, description and materials, so the request body it asserts on should be unchanged.

The trickier piece is `ClickAtEnd`. Its comment explains that the shell scrolls a page taller than the window, so the "Lancer le traitement" button sits at the end of the page. The helper found the enclosing `ScrollViewer`, forced layout, scrolled to the end and only then called `Click`. I want the photo and video tests to call the shared `Click` directly. Before that works, I need to check that the shared `Click`, or the window `ProgramHost.Open` produces, reliably handles a button below the fold, probably by bringing it into view. Otherwise the footer click will silently miss. Once `FindAncestorOfType` is gone, the `Avalonia.VisualTree` using goes too.

The other desktop test classes change alongside this one. The history, settings and demo tests, the workspace tools tests and the bulk editor tests all move to `ProgramHost.Open` and `AddShop`. The workspace tests also stop hand-rolling the confirm dialog click and the `Sees` wrapper. One quirk of the bulk editor test is that its old local `Open` returned `(vm, window)`, so I'll flip it to the host's `(window, vm)` order there.

No test logic should change, so the tests pin themselves down. The photos test must still end with "2 export(s) terminé(s) · 0 échec(s). Les originaux sont conservés." after a real button click. The video test must still produce a 320×240 clip of 1.5 seconds. The assistant test must still find the seeded listing and its three tags. The OpenAI test must still end with "La réponse IA est incomplète. Réessayez avec une demande plus courte." and two messages. If the footer click breaks, the photo and video status checks are where it will show.